A test assertion on the order's total fails when the test run uses a culture whose decimal separator is a comma, for example pt-BR: "25.5" comes out as "25,5". The assertion should pass the same way under any machine culture.

The assertion joins d["status"], d["data_pedido"] and d["total_pedido"] with string.Join. The total is probably a decimal or double, and string.Join formats it with the current culture. Under a comma-decimal culture this gives "25,5", and the comparison with "FATURADO|2024-03-10 10:20:30|25.5" fails. The product assertion just below already copes by calling Replace(",", ".") on the whole joined string. That trick would not be safe for the pedido line, because it would also rewrite any comma in the status or the date.

So I'll format only the total explicitly, with Convert.ToString(d["total_pedido"], CultureInfo.InvariantCulture). That pins the separator to a dot and leaves the other fields untouched. Convert.ToString takes object, so it works whatever numeric type the parser returns. The expected string stays the same. The test should keep checking that the total reads "25.5" regardless of the thread culture.